Several names in the collector mislead the reader. The most visible one is the global that records whether the SQL connection string uses integrated security. It is called strSQLisISSecurity, but it holds a bool, not a string, and "ISSecurity" does not clearly say what it is. A few local variables also have unclear names or typos. The wanted outcome is names that say what each value holds, with behaviour unchanged.

Today GlobalVars declares a static bool property named strSQLisISSecurity. The "str" prefix breaks the convention used by its neighbours, such as strSQLServerName and intSiteVer, where the prefix gives the type. The connection-string parser sets it when the "integrated security" key is true or SSPI, and the reset routine clears it to false. I will rename it to blSQLIsIntegratedSecurity. The "bl" prefix tells the reader it is a bool, and the rest spells out its meaning. The parser, the reset in GlobalVars and this test class all read or write it, so each needs the new name, and I should search the rest of the project for any other users.

While I am at it, I will also tidy a few local names that have the same problem. prcCurrrentProcess has a triple r, the loop variable list is really a process, and excludeList actually holds the crawl DB files to measure. I will also rename the form variable in LoadConfig to frmCollector. None of this changes logic. The existing ExtractDBConfig test is the check: it should still assert true for both "integrated security=true" and "integrated security=SSPI", and it should still read the values that come after the SSPI key. Only the property name in those assertions changes.